Opening the details of an episode can fail in three ways. If a beat is flagged in the first few ECG samples, building the ECG chart crashes. If the episode has no heart-rate (parameter) samples, syncing the heart-rate chart to the ECG's zoom, or pressing Reset, throws. The orientation areas are also drawn wrongly: each lower edge sits at time values that do not match its upper edge. Such episodes should open, show their ECG, zoom and reset without errors, and export to PDF. The orientation areas should close cleanly on their own time axis.

Three faults sit behind this. The ECG chart computes the sample behind a beat marker as ecgData[msStep - delayFactor]. When a beat is flagged within the first delayFactor samples, that index goes negative and the code throws. HeartRateChart.SetScale and ReSetScale both dereference HeartRatePlot, which is never created when the episode has no parameter samples. The orientation plot adds Points at acceleration.Key but adds Points2 at acceleration.Key * 1000. The lower edge therefore runs far off to the right of the upper edge instead of under it.

For the ECG marker I'd rather skip it when msStep is below delayFactor than clamp the index to 0. A clamped marker would mark sample 0, which is not the sample the beat refers to, and that beat points before the recording anyway. The bound has to be msStep >= delayFactor, so that index 0 is still allowed. For the heart-rate chart, I'll make both methods do nothing when HeartRatePlot is null. That is simpler than building an empty plot, and Reset is then harmlessly a no-op for it. For orientation, the existing test already expects every plot's time window to reset to the same range. So the keys are probably already in the axis unit, and the fix is to drop the factor on Points2 rather than scale Points to match. The z series keeps its 1.0 baseline.

In the tests I'll extend the existing zoom test. It should collect the AreaSeries with non-empty Points2 across all plots, expect three of them, and assert that each one's Points2 X values equal its Points X values. A new test will store an episode whose ECG has sample 10 flagged as a beat, with the parameter and accelerometer content set to empty strings. It opens the details page, toggles the Switch, and expects "ECG" on screen. On the main looper it finds the HeartRateChart, calls SetScale with the EcgChart's EcgPlot.XAxis, then calls ReSetScale. Both must pass without throwing.

The new test will also share the PDF and expect exactly one file, named by ExportName for that date. Together with Assert.Empty on host.Errors, this pins down that the export path also survives the early beat and the missing samples. It is worth a look whether the PDF builder goes through the same chart code or has its own path that needs the same guards. I also still need to check how the orientation chart behaves when there are no acceleration samples at all. The plot's comment says Max would throw on an empty dictionary, so the chart probably must not build it in that case.